Pet objects never get released. Each Pet subscribes itself to the "PetFullyHealed" broadcast and tries to unsubscribe in its finalizer. The subscription keeps the pet reachable, so the finalizer never runs. Discarded pets pile up in memory and keep reacting to heal messages. Pets should become collectable once nothing else uses them, and their stale listeners should go away.

Right now the constructor registers PetFullyHealed, a delegate bound to this instance, with Messenger<string, int>, and ~Pet() removes it. A bound delegate holds a strong reference to its target, and the Messenger's listener table probably lives as long as the app does. So every Pet stays reachable and the finalizer can never fire. Even if it did, finalizers run on the finalizer thread, and touching the Messenger from there is risky.

I'll drop the finalizer and subscribe a small private relay object instead. The relay holds the pet only through a System.WeakReference. When a broadcast arrives it forwards to PetFullyHealed if the pet is still alive. Otherwise it removes its own OnHealed listener on the thread doing the broadcast. Removal must pass the same bound delegate, which works because RemoveListener on a delegate with the same target and method should match. Some things still need checking. Does Messenger tolerate removal in the middle of a broadcast? Does it complain when a listener is missing? What happens to relays if no broadcast ever comes? That last case leaves a small dead relay in the table, which is acceptable. A test should drop every reference to a pet, force GC, broadcast, and check that the pet was collected and the listener is gone.